UI handlers across the game code reach shared services through a mix of inconsistent App accessors. Examples are App.GetGuiManager(), App.GetGameText(), App.MGuiMgr, app.GetGameInput() and App._textMgr. The find-user handler should use the same single access path for frames and localized text as everywhere else. That keeps the code readable and lets the old accessors be retired.

In this handler, closing the find-user frame calls App.GetGuiManager().DeActive(EFrameIDs.FIND_USER). Both validation failures in HandleFindAccountOkMsg show the text_118 toast through App.GetGameText().GetMutiText. The other UI handlers are moving to one convention. Frames go through App.CurGame.GUIFrameMgr, text through App.Multilanguage, sound through App.Sound, and data and config through CurGame.DataSysMgr and ConfigManager. The fix is to switch these three call sites to App.CurGame.GUIFrameMgr.DeActive and App.Multilanguage.GetMutiText.

I keep the behaviour exactly as it is. isValidAccount still runs before the empty check, and both failures still show the same toast. Reordering those checks is a separate question, not part of an accessor migration. Once every caller is converted, the old accessors can probably be deleted, but I still need to check for remaining users. A test should confirm that closing deactivates FIND_USER and that invalid or empty input shows the text_118 toast and returns early.